When this form runs under Mono, the account column of the entry grid shows the raw account number (or nothing useful) instead of the readable "AID - Name" text. Users can't tell which account a line refers to. The grid should show the account's number and name, as it does on Windows.

Right now colAccount gets its DataSource as a list of anonymous items built from the active accounts, ordered by AID, each carrying AID and a Name made of "AID - Name". On Windows the combo column maps the stored AID to that display text. Mono's DataGridViewComboBoxCell draws the cell value itself rather than looking up the display member, so a user sees only the integer. The list is still right for the dropdown; only the drawn text is wrong.

I'll keep the projected list in a local and still assign it to colAccount. Then I'll hook dataGridView1.CellFormatting. For the account column, when the value is an int, I look up the matching Name and set FormattingApplied. An AID not in the list (say, an account that is no longer active) shows as empty, and null or non-int values pass through unchanged. Hooking the event inline, rather than subclassing the cell, keeps the fix local to this form. A test should check that a row holding an active AID formats to "AID - Name", and that an unknown AID formats to an empty string.